After undo or remove, the engine rebuilds the board from the move history, but an en passant capture in that history leaves the captured pawn standing, and the en passant square afterwards is stale. Take-backs should restore the exact position so play continues correctly.

Retour_Arriere replays history from move 1 to i_bouc, decoding each move with Alpha2Num into B (from) and A (to) and moving the piece. Castling and promotion get special handling there, but en passant does not. A pawn that captures en passant just moves diagonally onto an empty square, and the pawn it took stays on the board. P_e_P(0) is also never recomputed, so after a take-back the search may allow or miss an en passant capture based on whatever value was left over.

I'll detect en passant before the piece moves: position(B) is ±100, position(A) is empty, and (A - B) Mod 10 <> 0 means the file changed. In that case I clear A - 10*Sign(A - B), which is the captured pawn's square on the mover's rank. After each move, a pawn on A with Abs(A - B) = 20 sets P_e_P(0) to the midpoint. Otherwise it is reset to 0, so the replay ends with the right value. A new game should also zero P_e_P(0). A test should take back past a game that contains an en passant capture and also check that play goes on.